The budget add-input form loses work and crashes in ordinary use. When a row's large code has no matching entry in the code text list, loading the list throws an out-of-range error; the row should load with the label "내용없음". When a budget record refers to a small code not present in the list, loading also fails; that record should be skipped. Finally, every time the form regains focus it reloads from the database and silently discards unsaved edits the user chose not to save. Those edits should survive.

Right now, while filling dw_list, the code looks up ls_LCode in codeArray with IndexOf and indexes codeTextArray with the result. The comment already admits the hazard: if the large code is not among the codes read earlier, IndexOf returns -1 and the indexer throws ArgumentOutOfRangeException. I don't want to require that every large code has text. I'll guard the index and fall back to "내용없음", so the row still shows the code followed by that label. Later in the same loop there is a second lookup for the code read from column 3 that probably has the same weakness; I still need to check whether it needs the same guard.

The budget-loading loop calls dw_list.FindRow on scode and writes budgetProof and budget to whatever row comes back. When nothing matches, the result is below 1, and SetItemString on that row fails. Those records have no row to attach to, so I'll skip them with a continue rather than insert rows for them.

The bigger issue is FormBudgetAddInput_Activated. It unconditionally calls readCode(ii_dataType) and loadDw(), so edits the user declined to save when FormBudgetAddInput_Deactivate prompted are thrown away on return. I'll reload only when dw_list.ModifiedCount is zero. The label updates above stay unconditional. The doc comment must then say unsaved edits are kept. Tests should cover these cases: a large code with no text gives "내용없음"; an unmatched scode is ignored; reactivating with modified rows keeps them; and reactivating with a clean list still refreshes it.